Some local variables in the effect-playing helpers of this class are named in ways that mislead readers and break the project's naming conventions. In the three PlayParticleSystem overloads, a singular name holds an array of particle systems, and in PlayMoneyCollectEffect the locals are written like a type name or like a private field. I want these locals renamed to plain, accurate camelCase so the code reads correctly and matches the rest of the codebase. Runtime behaviour must stay exactly as it is, and callers must not be affected.

Each of the three PlayParticleSystem overloads collects the particle systems under the given GameObject into a local called particleSystem, then loops over it, calling Clear and Play on each one. Two overloads pass true to GetComponentsInChildren, which also picks up inactive children. The overload that takes only the object and a root does not pass it. The name is singular, but it holds an array, so a reader sees particleSystem.Length and particleSystem[i] and has to stop and check what it is. It also probably collides with the old particleSystem member that Unity components inherit. A local with that name shadows it, which is confusing even if it compiles cleanly.

PlayMoneyCollectEffect has two more problems. The local Transform is called Target, which reads like a type or property name. The GamingPanel it looks up is called _panel, and the underscore prefix is normally how private fields are marked. Both are locals and should look like locals.

I'm going to rename only the locals: particleSystem becomes particleSystems in all three overloads, Target becomes target, and _panel becomes panel. I'm leaving the parameter names MoneyStart, MoneyType, FlyTime and moneycount alone, even though they break the same conventions. Parameters are part of the method's surface, and any caller that uses named arguments would stop compiling if they changed. Fixing those calls for a search across callers and is a separate piece of work. Renaming locals cannot affect anything outside the method bodies. I'm also not changing GetComponentsInChildren arguments, loop shape or the tween logic. Folding the three overloads into a shared helper is tempting, since the loops are identical, but it would turn a naming cleanup into a structural change.

In PlayMoneyCollectEffect, the tween callback reads target.transform.position when the second leg of the flight starts. The variable is declared once before the loop and reassigned on every iteration, so every callback captures the same variable. The rename keeps that arrangement exactly: one declaration, the same assignments and the same read inside the lambda. The early return when the panel lookup gives null stays in front of any allocation, so no coins spawn without the GamingPanel open, as the existing comment says. The branch on MoneyType against DiamondID still picks GetDiamondImg or else GetMoneyImg. The new names must not clash with anything already in scope, such as a field or property called panel or target on this class or its base, so I need to check that before settling on them.

Nothing outside this file should need to change, because no member or signature is touched. The existing comments mention "the target" and "the gaming panel" in prose, and they still read correctly after the rename.

There is no new behaviour to pin down. The check is that the project compiles without new warnings and that existing effects behave the same. A particle effect played through each overload should clear and restart all of its child systems, including inactive ones where the overload asks for them. A money-collect effect should spawn the requested number of coins under the gaming panel and fly diamonds to the diamond icon and everything else to the money icon. With the panel closed, the effect should do nothing at all.